When JSON is loaded through the AssetBundle load type, it goes through the game-bundles loader rather than the asset-bundle loader, so the data is looked up in the wrong place. Separately, when a list load finds no JSON, the caller should get an empty list instead of a parse of a missing string.

Both JSON-loading switch statements in BinaryLoad have a LoadType.AssetBundle case. That case calls LoadFromGameBundlesToType<TextAsset>(fn), so it looks in the game bundles and not in the asset bundle the load type names. I'm switching both cases to LoadFromAssetBundleToType<TextAsset>, which keeps the existing null check on the TextAsset before reading .text. I still need to confirm that this helper exists with the same generic signature and resolves fn the same way the game-bundles helper does.

In the list-returning method, json ends up null in several ways: the default case, a missing TextAsset, or possibly a failed read in the other cases. After the switch it still goes straight to JsonMapper.ToObject<List<T>>(json). I'd rather return an empty List<T> when json is null than rely on how the mapper handles null. That gives callers a safe value to iterate.

A test should load a list by a name that doesn't exist and expect an empty list. It should also load a known TextAsset from an asset bundle under LoadType.AssetBundle and check that it parses.